Two placement bugs on the table. When a tile set is tried against another set and the attempt is abandoned, the set keeps a shifted column, so it sits somewhere the player never put it; this probably also shows when resizing tiles reflows the table. And with the "last used" default sort, if no sort has been chosen yet, a tile should be appended as it is with no default sort, not inserted mid-set.

In the merge logic I snapshot `setStones` and `newSetStones` before trying combinations. When a trial fails, I clear `newSet.Stones`, restore them from the snapshot, then call `SyncStones` and `ResetIsRun`. The trial can probably also move `newSet.Column`, for example when stones are added on the left, and nothing puts it back. So I capture `newSet.Column` next to the stone snapshot and restore it in the same rollback, before `SyncStones`, so that syncing works from the original position. Restoring the column in the same place as the stones is simpler than recomputing it afterwards.

For sorting, `DefaultSort.LastUsed` is resolved to `LastSortOrder.Value`. That value can still be `DefaultSort.None`, and `indexOfStone` then keeps whatever value it had. In that case I set it to -1 so the tile is appended, matching the no-sort behaviour. A UI test should change `StoneSize`, which changes the grid dimensions, with sets already on the table, and check that a lower set lands at a specific row and column. Where exactly the relayout happens still needs a look.